Two test classes each carry their own copy of a timer that closes modal dialogs with OK and records their captions, and they record captions differently. One keeps only the last caption, the other a slash-joined string. There should be one shared way to do this, with captions checked as an ordered list, so tests stay consistent and easy to read.

In this test, a WinForms Timer ticks every 100 ms. On each tick it finds the modal forms in Application.OpenForms, stores the form's Text in a single string, and sets DialogResult to OK. Because each new caption overwrites the last, asserting "Error" only proves that the last dialog was an error. It says nothing about how many dialogs appeared. The MessageBoxes test has the same loop, but it builds "a/b/" strings instead. I'll move the loop into TestFiles as AnswerDialogs. It takes a List<string>, adds each caption, and returns the started timer so the caller can Stop() it.

The assertion becomes new[] { "Error" }. That pins down that exactly one dialog appeared during the failed login, not just that the last one was an error. The test needs System.Collections.Generic for the list. The other test file no longer uses LINQ and can drop that using. TestFiles gains the WinForms and LINQ usings. The assertions on IsDisposed and on no Sub_Alarm stay as they are.